Three sequences misbehave when they are re-entered. Enabling a hand tremor while one is already shaking starts a second shake that runs past the first. The kid ends up rotated before the final trigger is reached. Walking back into the kid's last trigger plays the white flash a second time. Each of these should happen only once, on its original schedule.

The tremor test enters TremorTrigger, waits 1.8 seconds, confirms shaking, then waits 1.5 seconds and expects the shake to be over. That never covers a second HandTremor.EnableTremor call during a shake. I think such a call probably starts or restarts a shake with a fresh duration, so the hands keep trembling well after the first shake should have ended. I could make a repeated call extend the current shake, but the wanted behaviour is that it has no visible effect. So while a tremor is active, EnableTremor with LightStress should leave the existing shake and its end time alone. The test pins this down: call EnableTremor mid-shake, wait only 0.8 seconds, and assert that shaking has stopped.

The kid sequence has two re-entry problems. The first is that something probably turns the kid toward the player during the approach. I will assert that the kid's rotation is still Quaternion.identity just before KidLastTrigger. The second is that KidLastTrigger seems to run its flash again each time it is entered. It should fire once, either through a guard flag or by disabling itself. The test moves the player back to z = -70, enters the trigger again, waits, and expects "animation Flash played on WhiteFlash" to be counted exactly once.